Several test classes each start the program the same way: the assembly's entry point on a fresh STA thread, with any exception it throws kept for the test to report. That block is copied into four places. A change to how the program is started in tests has to be made in all four, and the copies can drift apart. The start should be written once and shared.

Today the main-window start test and three other test files each build a Thread that calls typeof(MainForm).Assembly.EntryPoint.Invoke(null, null). Each one catches any exception into its own variable, sets ApartmentState.STA, and starts the thread. The copies differ only in where the exception goes: a local failure in three of them, a _failure field in one. So the shared piece should take an Action<Exception> for that. Each caller then passes a lambda that assigns to its own variable, and callers that keep the thread in a local or in a field can still do so. I'll make it an internal static method on MainWindowTests that returns the started thread, so the others can call MainWindowTests.StartProgram.

The STA setting has to stay. Main runs on an STA thread, and WinForms needs that. The callers go on to wait for the window or on the returned thread and read their exception variable, and that needs no change. This is only a refactor, so the existing tests are the check: they should find the window and report an entry-point exception just as they do now.